When a car stops in its pit box, the race hub never reports it as being in the box. The pit state for the car is wrong while it is stationary in the box. It should show Box when the car is stopped in its pit box, so pit stops are reflected correctly.

The code derives a PitState from the shared memory map. It reads the byte at vehicle + 457, which the comment calls mPitState. If that byte equals 4 it reports Box. Otherwise, if the byte at vehicle + 198 (mInPits) is nonzero, it reports FastLane. Otherwise it reports None. The sim's mPitState enum probably uses 3 for "stopped", so checking for 4 never matches. A car stopped in its box therefore falls through to FastLane. I still need to look at what 4 means in the sim's definition, since the wrong value may match some other phase.

The fix is to compare against 3 and correct the comment to match. Everything else stays the same: the offsets, the FastLane fallback, and the call to UpdateCurrentLapTime. I'm not reordering the checks, because Box has to win over FastLane while the car is also flagged as in the pits. A test should feed a map with mPitState = 3 and mInPits nonzero and expect Box. It should also check that a nonzero mInPits with any other mPitState gives FastLane.